Some local names in the hero group UI code are misleading, which makes it harder to read. The boolean parameter of the method that hides empty hero groups is called `flag`, so the call site and the visibility expression don't say what true means. In button setup, each `HeroGroupButtonItem` is held in a variable called `id`, which reads like an integer identifier and clashes with the `Index` it is assigned. I want these names to say what they hold, with behaviour left exactly as it is.

`HideEmptyHeroGroup` takes a bool named `flag`. It sets each used item's game object active when that item's `HeroGroup.heroIdList` is non-empty or when the bool is false, then calls `table.Reposition()`. The comment inside the loop already explains this in terms of "hiding", but the parameter name doesn't, so a reader has to reason from `!flag` to work out that true means hide. Renaming it to `hide` makes the expression read as "has heroes or not hiding", which matches the comment and the `mHideEmptyHeroGroup` field passed in. The logic and the `Reposition` call stay untouched.

`InitButtonItems` has two loops. The first runs over the soldier slots up to `Constant.MAX_HERO_GROUP_COUNT`, and the second over the building slots after them. Each loop adds a child from `mHeroGroupButtonPrefab`, takes its `HeroGroupButtonItem` into a local called `id`, names the object after the loop index, appends it to `mButtonItemList`, clears `button.Press`, and sets `Index`. Having both `id` and `Index` on one line invites confusion. I'll call the local `buttonItem` in both loops so they stay parallel.

I considered merging the two identical loops into one covering the combined range. I'm leaving that alone because the trailing comment stresses that the order is soldier slots first, then building slots, and the split makes that explicit. It would also go beyond a pure naming fix. The renames are local to the method and to a private parameter, so no callers need changes. Nothing observable changes. At most, an existing UI check of toggling empty-group hiding and of button ordering should still pass unchanged.